The post office's letter quest checks and the mail quest availability check compare the tutorial step against a bare number, 13, to mean "the tutorial is completely over". That is hard to read and breaks silently if the tutorial step list is reordered or extended. Both checks should express "tutorial fully finished" in terms of the tutorial step definition itself, with gameplay unchanged for current saves.

In PostOfficeProcessor, the building options code offers the letter quest when the session's tutorialStep, cast to int, is at least 13, there is no quest on this tile, and CanAddQuest passes. MailQuestAvailable uses the same literal 13, with the comment "the letter quest is over". The magic number is meant to stand for the end of the tutorial, and GameSession.TUTORIAL_STEP already has a TUTORIAL_OVER_COMPLETELY member that names that point. I'll compare against (int)GameSession.TUTORIAL_STEP.TUTORIAL_OVER_COMPLETELY in both places. I'm keeping the int casts and the >= comparison so the shape of each condition stays the same. I'm not adding a helper on GameSession for this one-off cleanup.

The catch is that this is only a refactor if TUTORIAL_OVER_COMPLETELY really equals 13. I still need to check the enum's values. If it differs, current saves would see the letter quest and the mailbox quest unlock at a different tutorial step. A test should pin that a session one step before TUTORIAL_OVER_COMPLETELY gets no letter quest option and MailQuestAvailable returns false, and a session at that step, with the other conditions met, gets both. Other files that compare tutorialStep to raw integers probably deserve the same treatment, but that is a separate sweep.